The FSx400 code and tests use bare magic numbers where named framework values exist: a language code passed when the DTM is created, a state-info bit in change notifications, and a data-source value in a test. These should be readable and searchable by meaning, without changing behaviour.

In CreateDtm the BaseDtm constructor gets 1033 as its last argument, which is the Windows LCID for US English. A reader has to know that by heart. The framework already has the DTGLCIDCodes enumeration, so I'll pass (int)DTGLCIDCodes.DTG_LCID_ENGLISH_US instead. I need to check that this member's value really is 1033, so the DTM still loads with the same language and help text. I'll keep the cast to int rather than change the constructor signature, since other callers of that constructor probably pass plain integers.

The same cleanup applies next to it. NotifyChanged tests bit 0x10 in lStateInfo, and that should become DTGSVItemState.NOTIFYOK. The comment there should say NOTIFYOK too. One test compares CurrentSource against 0, and that should use DataSource.DATABASE. The test is the guard here: the offline DataBase click must still read the database source, so the enum constant has to equal 0.